The property setters in this view-model base all copy the incoming value into a local variable named `nullable`. The name only describes the type. It says nothing about the role, so anyone reading the dirty-check logic has to work out what it holds. The affected setters are LogbookDate, LogbookDateForReport, RecordTypeCode, DischargeType and DeletedRecord. The same vague naming (value1, obj, list, dateTime, val) shows up across sibling view-models, and those are being cleaned up as well. I want these locals renamed so the setters read clearly, and behaviour must stay exactly as it is.

Each of these setters follows the same pattern. When Entity is non-null, it copies value into a local, compares it with the entity field using object.Equals, and writes the field and calls AddConditionalIsDirty only if they differ. It then raises PropertyChanged for the property. The local is called `nullable` in every case, whatever the underlying type: DateTime?, int?, DischargeType? and bool?. The name tells the reader the type, which the declaration already says, and hides that the variable is the incoming new value being checked against the stored one.

I'm renaming the local to `newValue` in all five setters. I'm choosing one uniform name over a property-specific one such as `newLogbookDate`. The setters are structurally identical, so a shared name keeps them easy to compare and signals that only the property differs. I also considered dropping the local and using `value` directly. That would work, but it is more than a rename in a pass that is meant to be purely mechanical. The existing comment about object.Equals on boxed nullables treating two nulls as equal still reads correctly with the new name. It explains that clearing an already-null date doesn't mark the row dirty, and that behaviour must not move.

Nothing semantic changes. The comparison, the assignment, the dirty flag and the notification all stay in the same order with the same operands. The only risk is a collision with an existing member or local named `newValue` in these scopes. Each setter body is small, so I can check that directly. I also need to rename every use in each block: the Equals argument and the assignment. If one is missed, the code won't compile, so the build catches it. The same kind of rename is happening in neighbouring view-models (selectionMessage, today, safetyCard, isExpiredOrMissing and others), and I'll keep those consistent in spirit.

No new test is strictly required for a rename, but existing coverage of these setters should still pass. If I add anything, it should pin down three things for at least one setter. Setting an equal value, including null over null, leaves the row not dirty. Setting a different value updates the entity and marks it dirty. PropertyChanged is raised in both cases as long as Entity is non-null.